When one of these model objects is deserialized, its change-tracking flags can come back wrong. Each flag is sent along with its value. The serializer may restore a flag before it restores the matching value. Setting the value then marks the field as modified, even though the payload said it was unchanged. Later saves then treat those fields as edited. They may write columns the client never touched. After deserialization, every modified flag should be exactly what the payload carried. Ordinary assignments in code should still mark a field as modified as they do today.

Every property setter in this model follows one pattern. If the incoming value differs from the backing field, it stores the value and sets the matching _Modify_ flag to true. Each flag is also a public property with its own setter, for example the one that writes _Modify_WECHATAPPSIGN_ID. A serializer that works through properties can therefore restore both the value and the flag. That is good for round-tripping, but the outcome depends on the order in which members are read. If the flag arrives first as false and the value arrives afterwards, the value setter overwrites the flag with true. The reverse order works by luck.

The cause is that the setter cannot tell a serializer restoring state apart from application code making an edit. I want the setters to know when deserialization is in progress, and to skip the flag write only during that window. The serialization callbacks give exactly that window. A method marked OnDeserializing turns a private boolean on, and a method marked OnDeserialized turns it off. Each setter then guards its flag assignment with that boolean.

I considered controlling member order, for instance by ordering the data members so values always come before flags. That only governs what we emit. Payloads from clients may be built elsewhere and ordered differently, and some serializers tolerate out-of-order members anyway. I also considered clearing all flags in OnDeserialized. That would throw away flags the payload legitimately sent as true. Saving the flags and restoring them afterwards would work, but with this many fields it is heavier than a guard on each setter. The guard keeps the payload as the only source of the flag values.

A few edge cases need thought. If a payload carries a value but no flag, the flag now stays at its default instead of becoming true. I think that is correct, because the payload did not claim a change, but callers that relied on the old side effect need checking. The encrypted-ID caches are cleared on every write of SALEBILL_CHILD_ID, and the same happens for the IDs in the other classes. That stays as it is, so the Encrypt property still matches the stored ID after deserialization. If deserialization throws partway, OnDeserialized probably never runs and the boolean stays on. That instance is almost certainly discarded, though. I also have to check that the new private field is not itself serialized under whatever contract these classes use. And I need to confirm that the serializers actually in use, probably the data-contract or JSON ones, honour these callback attributes. XmlSerializer, for one, does not.

The same fix belongs in every model class in this namespace that has _Modify_ flags: the payment and order classes, the consumption-record class, and the rest. Each needs its own boolean and pair of callbacks, and every tracked setter needs the guard. Missing a single setter would leave that field with the old bug. Each file also needs System.Runtime.Serialization imported, if it is not already.

A test should serialize an object whose value is set but whose flag has been cleared to false. It should then deserialize a payload that lists the flag before the value, and assert that the flag is still false. A payload with the flag set to true should keep it true. After deserialization, assigning a new value in code must set the flag again, which proves the boolean was reset.